The table of contents database is created without the block_id, word_id and word_count columns. The word-count code writes and reads those columns anyway, so counts only work if something else has added the columns first. Parent entries also get a word count as soon as any one of their children has a count. That can give a parent a total that leaves out children not yet counted. The TOC database should be usable for word counts on its own. A parent's word count should always cover all of its children, so section totals are correct.

Right now the CREATE TABLE for toc_index defines id, parent_id, title, file_index, file_offset, num_children and anchor and nothing more. The comment above it admits that block_id, word_id and word_count get written and read later and "must exist by some other means." I'd rather not depend on that. Adding the three columns as INTEGER in the schema itself makes a fresh database consistent with the code that uses it, and the comment can then just say what the columns are for. I still need to check whether any other place adds these columns with ALTER TABLE. If it does, running it against the new schema would probably fail on a duplicate column.

The second issue is in the roll-up loop. query2 picks rows where word_count IS NULL and at least one child has a non-null word_count. Each pass sums those parents, then re-runs query2 until it returns nothing. A parent with a mix of counted and uncounted children qualifies too early. It gets a partial sum, its word_count stops being NULL, and later passes never revisit it even after its remaining children are counted. I'll add a second condition so the parent only qualifies when no child still has a NULL word_count. I'm keeping the EXISTS clause. Without it, leaf rows with no children and no count would pass the NOT EXISTS test and get processed as parents. The comments about one level per pass and when the loop ends need updating to match.

One edge case: a child whose count never resolves keeps its parent, and every ancestor above it, at NULL instead of filling in a wrong total. That seems better than a silently low number. A test should build a tree where a parent's children sit at different depths and check that each parent's count equals the full sum of its children.